The test for submitting a wrong key on the key form only checks that nothing is written to the registry and the main window stays disabled. It never checks that the user is told the key is wrong. The test should confirm that exactly one "Invalid Key" message appears.

Right now WrongKeyIsRefusedAndNothingIsStored clicks Submit and then checks three things: the License and Key values under Store are null, and main.Enabled is false. A refusal that happens silently would pass just as well as one that tells the user. That is the gap. I think the message box is probably suppressed unless main.GInteractiveMode is on, so the test never reaches the code that shows it.

I'll set GInteractiveMode to True on the started main form before the click. Then I'll run the click inside a helper that captures the messages it raises, and assert there is a single one that starts with "Invalid Key". I'm matching the start of the text and not the whole string, so extra wording after it doesn't make the test brittle. Using Single also catches a duplicate or a missing message. I still need to look at whether that capture helper exists in the test code or has to be written. I also need to check that turning interactive mode on doesn't open a real blocking dialog during the test. The registry and Enabled assertions stay as they are.